When a player beats their best score, it is only kept locally; nothing reaches the online leaderboard. A new best score that passes the tap-count check should also be sent to the platform leaderboard for that difficulty, so online rankings reflect real play.

Today SubmitScore in GameDataHolder always records the last score. It replaces the best score only when the new score ranks better under the difficulty's order and ScoreChecker.CheckScore accepts it against m_ColorTapCount. Nothing ever goes to the social service, so the ranking button has nothing to show. I'll call MultiGameServices.GetInstance().SubmitScore(gameDifficulty, score) right after SetBestScore, inside the same guard. I won't send every last score: the leaderboard should only see scores that passed the tap-count check and improved the best. Ties don't count, since ranking helpers treat an equal score as not better. I'll also update the doc comment to match.

Alongside this, the loading scene has to initialize MultiGameServices, the menu buttons need to open leaderboards and achievements, and the result scene submits achievements. A test should check that a score that ranks worse, or fails the tap check, is not submitted, and that a valid new best is submitted once for its difficulty.